The channel filter shape enum lives in the list sequence namespace and only knows NoFilter and USERFILTER. The new swept and stepped measurements need the same filter-shape vocabulary, including Gaussian, root-raised-cosine and rectangular shapes. One shared definition should serve list steps and swept resolution filters alike.

Today ChannelFilterShapeEnum sits inside Agilent.SAPhysics.ListSequence next to the step capture-kind enum, and it has only NoFilter and USERFILTER. That scope was fine while only list sequence steps used it. The swept and stepped bucket measurements now being added need to name a resolution filter shape too, and they should not have to reach into ListSequence for it. Keeping a second copy of the enum would let the two drift apart. So I am moving the enum into the parent Agilent.SAPhysics namespace, in the same file, and adding RectangularGaussian, RootRaisedCosine and Rectangular after the existing members. Appending keeps NoFilter and USERFILTER at their current ordinal values, which matters if any code casts the enum to an integer or serializes it.

Code inside Agilent.SAPhysics.ListSequence still resolves the name through the enclosing namespace. Files that mentioned ListSequence.ChannelFilterShapeEnum by its full name, or that only import ListSequence from outside that namespace, probably need an Agilent.SAPhysics using. One HADS file is already gaining that using. A test should check that the existing members keep their numeric values and that a list step can still be built with USERFILTER.